The test suites each stand up the WCF service host through a helper defined inside the KNmLiespTests test class, and DroppedSessionTests borrows that helper from it. Tests should start the host the same way the real service program does, with no copy of the hosting code living in a test class.

Right now KNmLiespTests owns a static Open(port) that builds a ServiceHost for KNmLiespWCF. It adds an IKNmLiespWCF endpoint over NetTcpBinding with SecurityMode.None at a loopback net.tcp address for the given port, then opens the host. DroppedSessionTests calls KNmLiespTests.Open for its initial host and again in Drop() after Abort(). This couples one test class to another. It also probably duplicates whatever the service program does to host itself, so a change to the endpoint in one place would not reach the other.

I'm moving hosting to a public Open(port) on Program in KNmLiespService. That needs to happen in the service project, which isn't part of this file. In this file I add a using for KNmLiespService and point both call sites in DroppedSessionTests at Program.Open. KNmLiespTests switches to Program.Open as well and drops its ServiceReference using. The ports 8830 and 8831 stay separate. The drop-and-reopen behaviour has to keep working, since Drop aborts the host and reopens on the same port. The existing tests should pass unchanged.